The updater tests cover a successful update but not the case where the update source (the share holding the new executable) cannot be read. When the background work fails, the user should see that error's message in one box, with no "update finished" notice on top of or in place of it. A test should pin this down so the failure path cannot quietly regress.

The existing test drives the updater form by reflection. It sets fields, calls BackgroundWorker1_DoWork, and checks the copied files. It never exercises failure. I want to point fileTargetLocation at a file that does not exist in the temp dir and call DoWork. The reflective Call wraps what the handler throws in a TargetInvocationException, so I unwrap InnerException. That exception then goes into a RunWorkerCompletedEventArgs, just as BackgroundWorker would deliver it to BackgroundWorker1_RunWorkerCompleted. I'm adding only the test. Whether the current completed handler already shows the error and skips the success message is what the test will tell me. If it doesn't, the handler needs fixing.

The hard part is that the completed handler shows modal message boxes, which would block the test. A System.Windows.Forms.Timer still ticks inside the modal loop. So on each tick I scan Application.OpenForms for forms whose type is named MessageBoxForm, read the private msgbox_text field, record it, and close the form. That type and field name probably depend on the WinForms runtime in use, which makes the test fragile, but it avoids any change to production code. The assertion compares the collected texts to a list holding only err.Message. That catches both a missing error box and an extra success box.